Two comments in the settings-loading code of mngSetting name values that the code beside them never uses, BackupFolderPathModeAutoValue, a "Backup default" and ShowMainFilterRowEnabled. They should name the values the checks actually compare against, so readers are not misled about what turns the toggles on.

The unlimit_backup check compares GetLocalSettingValue(unlimit_backup, IsFalse) against IsTrue. Yet its comment says BackupFolderPathModeAutoValue is what turns the toggle on, and it calls the default "Backup". The IsShowFilterRow check compares GetSettingValue(IsShowFilterRow, IsFalse) against IsTrue, while its comment names ShowMainFilterRowEnabled. The comments have probably drifted from the code. Anyone grepping for those names, or reasoning about what stored value enables tsUseUnlimitBackup or tsShowFilterRow, is sent the wrong way.

I could rename the constants to match the comments, but that would reach into other code and stored settings. The code is the truth here, so I only reword the comments to say IsTrue and the IsFalse default. I keep the point that any other stored value shows the toggles off, because the Else branch makes that true. Behaviour does not change, so there is nothing new for a test to pin down. Other comments in the file that cite those names could use a quick look.